The tag extended property validators break when the action's argument collection is not a concrete Dictionary<string, object>. Validation for create, update and get requests should instead read the body, keyFqn and keyPropertyName through whatever dictionary the action context supplies. It should report the same errors as today: a missing or wrong-typed body, a null or blank FQN, a null property name, and the name, value and security-scope rules. This matters because a request, or a unit test that builds its own context, should get validation messages back, not an unhandled cast failure.

Every lookup into the action arguments in these validators first casts actionContext.ActionArguments to Dictionary<string, object> and then indexes it. That covers the body under TagExtendedPropertyLiteral and the keyFqn and keyPropertyName keys. The cast adds nothing the lookup needs. It only pins the validator to one concrete collection type. If the context ever holds the arguments in some other dictionary implementation, the cast throws before any rule is checked, and the caller gets an exception instead of a list of EntityValidationResponse entries.

The declared type of ActionArguments already has a string indexer returning object, since that is all these expressions use. So the fix is to drop the cast and index the property directly, in all three methods. I could keep one cast and store it in a local dictionary variable at the top of each method. That would tidy up the repetition but keep the fragile assumption. Another option is switching to TryGetValue, but that would change what happens when a key is absent. That is a separate decision from this cleanup, so I'm leaving it alone.

The behaviour I want to keep is everything downstream of the lookup. The body check still uses a type pattern against V2.Entities.TagExtendedProperty, so both a null body and a body of another type add an error. The comments state that for the first method no later check runs after that, because they all need the entity. In the update method the pattern variable tagExtendedProperty is used afterwards, so that branch probably returns early too, and I'm not touching it. A null keyFqn still gets the "The FQN field is null. Or a wrong syntax near FQN." message, and a whitespace-only one gets the separate empty-FQN error. A null keyPropertyName is still reported, and otherwise its ToString() goes to ValidatePropertyName.

There are a few edge cases to watch. The explicit (string) casts on keyPropertyName passed to ValidatePropertyValue and ValidateSecurityScopeInfo stay as they are. A non-string value there would still throw, exactly as before. A missing key now depends on the indexer of whatever dictionary is in the context. For a standard Dictionary that is still a KeyNotFoundException. Another implementation could behave differently, which is worth keeping in mind but not something to change now. Property-name validation in update still runs on the key and not on the body's PropertyName, as the comment says.

Nothing else in this class should need to change. Other validators in the project may carry the same cast pattern and probably deserve a look, but that is outside this file. The helper methods take plain strings and are unaffected.

Tests should build an action context whose arguments live in a dictionary that is not Dictionary<string, object>, and run create, update and get validation through it. They should confirm that no exception is thrown and that the expected errors come back. The cases to pin are a valid body and keys producing no errors, a null body, a body of the wrong type, a null keyFqn, a whitespace keyFqn, and a null keyPropertyName. Each should give the same messages it gives with an ordinary Dictionary.